When tftp.exe cannot be started, for example because it is missing from the directory the program runs in, the update dialog fails without telling the user and leaves Cancel disabled. The dialog should instead report the error and let the user cancel. Separately, the completion handling after tftp.exe exits should update the dialog on the form's thread, not a background one.

Right now the dialog disables its buttons through SetButtons(false) and then calls procTftp.Start() with nothing around it. When tftp.exe is not found, Start throws a Win32Exception. The exception escapes, Exited never fires, and TftpDone never runs, so Cancel stays disabled and the label gives no hint. I catch Win32Exception around Start, re-enable the buttons, and set label1 to "Error Starting TFTP Process". "Downloading..." is set only after Start succeeds. I catch only Win32Exception because that is what a missing executable raises, and other errors should not be hidden.

Exited is also raised on a thread-pool thread. TftpDone then touches label1 and the buttons from that thread. I set SynchronizingObject to the form so the event is marshalled to the UI thread, which fixes every handler in one place instead of adding Invoke calls inside TftpDone.

Tests should check two things. The download label must change only on the form's thread. With the current directory moved to a temp folder, the dialog must show the error text and leave btnCancel enabled.